When a save is reloaded on the same hull it last flew, the furniture layout should come back exactly as the player left it. That covers the ship's own built-in cupboard moved to a new spot as well as spawned pieces such as a table. None of it should be stashed into storage or snapped back to default positions, so players do not lose their arrangement on every reload.

The existing round-trip test ends by calling q.Finish() after checking the saved hull, default-stored flag and a piece's saved row. Nothing checks what happens on a real second load. I suspect the load path treats the ship's own cupboard (HangarShip/StorageCloset) differently from spawned clones like Table(Clone). It probably resets the cupboard, or moves pieces to storage, even when the hull did not change. That still needs a look in the load code. The fix I want is to skip any storing or resetting when the saved "last flew" ship matches the current one, and let the game's normal load place everything.

To pin this down, I finish the session by moving the Cupboard to -2 0 -4.5 and saving. Then I start a fresh Peer on the same work folder and dump the tree. I assert the log reports zero pieces put in storage and zero moved pieces reset. I also check that the StorageCloset sits near (-2, 0, -4.5) and that the Table clone sits near (0, 0, -5), both within 0.01.